The chart widget's date-label drawing creates a new font on each paint but never releases it. Over a long session with frequent repaints this leaks GDI handles and can end in rendering failures. Each font should be released once its labels have been drawn.

In two places in this widget's drawing code, a `fontDate` is created and used to measure and draw date strings with `g.DrawString` near the client bottom. After drawing, the block closes without disposing the font. Since `Font` wraps an unmanaged GDI handle, each repaint leaves one behind until the finalizer runs. On a chart that repaints often, that means handle buildup and eventual failures. Both code paths look nearly the same, so both need the fix.

The most direct fix is to call `fontDate.Dispose()` at the end of the enclosing block, after the last use. A `using` block would also work and is sturdier if an exception is thrown mid-draw, but placing the call at the end keeps the existing structure untouched. I still need to confirm that `fontDate` is not cached or reused anywhere after this point. I also want to check the brushes from `di.CreateBrush`, since they are probably not disposed either. A test should repaint many times and check that the GDI object count stays steady.